Several source files import namespaces they never use, such as the Assemblers, Translation and UDLicense ones. This clutters the headers, triggers unused-using warnings and makes the files look coupled to parts of the project they do not depend on. Each file should import only what it actually uses.

This file's header imports be.cyladex.nbtfile.Classes, be.cyladex.nbtfile.doip.Assemblers, be.cyladex.nbtfile.doip.Translation and be.cyladex.nbtfile.UDLicense, and nothing in the file seems to need them. I plan to drop just those four and keep the rest, including the doip Definitions, Extensions, groups and interfaces namespaces, System.IO.Compression and be.cyladex.nbtbase.classes. A sibling file gets the same treatment, losing NbtBase.Classes, the nbtbase and nbtfile resources namespaces, nbtfile.nodes and nbtfile.gui. Further files probably need the same pass.

Removing usings is risky when a namespace supplies extension methods or a type picked up by simple name. The compiler catches missing types, but losing an extension namespace could quietly change which overload binds if another imported namespace has a method with the same signature. C# namespaces are case-sensitive, so be.cyladex.nbtfile.Classes and be.cyladex.nbtfile.classes are distinct, and each needs checking on its own. The test is a clean build with no new errors or warnings and unchanged behaviour in the existing tests.